When the combiner has to add a MeshRenderer itself, that renderer gets no material, so the combined mesh shows up unshaded or pink. A child mesh filter with no MeshRenderer throws a null reference during combining. Both should instead work without errors.

When the combiner finishes building its mesh, it assigns it to meshFilter.sharedMesh and adds a MeshRenderer if the object lacks one. That new renderer gets no material, so the result renders wrong unless someone assigns one by hand. The obvious material to use is OpaqueMaterial, since that is the material the combining loop filters on. Elsewhere, the loop over filters calls GetComponent<MeshRenderer>() on each child and reads mr.sharedMaterial directly. A filter with no renderer makes that read throw a null reference.

The fix for the first problem is to set sharedMaterial on the renderer that AddComponent returns. I only do this for a renderer the combiner creates; a MeshRenderer that already exists keeps its material. For the second, I add a null check before the material comparison, so a filter without a renderer is skipped like one with a non-opaque material. Skipping is correct, because without a renderer that mesh is not drawn anyway. Tests should check two things: a freshly added renderer carries OpaqueMaterial, and a child filter with no renderer is ignored without an exception.